The code that asks the interface submodule for its selected MRP ring ports builds its method data object from the Basics-qualified type. That reference needs to match where the method-data implementation lives now, so that the project builds and the ring-port check uses the intended type.

When a port submodule is a default MRP ring port or supports ring configuration, the code builds an IMethodData named "GetSelectedRingPorts". It passes this to CallMethod on interfaceSubmodule.BaseActions. The port only gets the block if the interface lists it among the selected ring ports. Right now the object is created as Basics.MethodData. The concrete MethodData class is probably being moved, or provided from a namespace this file already imports, as part of the wider change. If so, the Basics-qualified name no longer resolves, or it points at a different type than the rest of the code uses.

I'll create a plain MethodData and keep the variable typed as Basics.IMethodData. Callers and CallMethod still see the same interface, and the name and the flow stay the same. I need to check that only one MethodData resolves in this file, so there is no ambiguity, and that it still implements Basics.IMethodData. A test should confirm that a port listed by GetSelectedRingPorts still gets its block and that an unlisted port does not.